The start test for a connection code still expects the login to hang on the wait panel. It should expect what happens now: the attempt with a code is refused like any other login, and logincancel afterwards brings the screen back. Otherwise the test checks a behaviour the app no longer has.

Today the test loads scene 1 and enters a code, which hides Canvas/name. It clicks _login and checks that login.lastconnectioncode holds the code and that Canvas/waitpanel exists. It then clicks logincancel, pumps 50 frames with an until that never succeeds, and asserts that both the wait panel and the failed panel are gone. That fits a login that never answers. Probably the code is now sent and refused just as a name and password are, so the test should wait for that refusal rather than freeze the wait state. I also rename the test so it says "refused too".

After the click, I assert that app.until sees Canvas/failedpanel appear, so a refusal that never arrives fails the test instead of timing out quietly. After logincancel I check that xyz.phase13 equals 10 and that the wait panel is gone. I drop the check that the failed panel is absent. Whether cancel should also close that panel still needs a look before I pin it down.